The random asset getters and the player-buff sprite lookup in DataManager each store a value in a one-off local (`randIndex`, a misspelled `randInex`, `index`) and return it on the next line, with stray blank lines in between. This is noise that makes a small helper harder to scan. I want these getters tidied so each reads as a single lookup, with exactly the same results.

Today GetRandStage, GetDungeonStage and the two random enemy-animator getters each compute `Random.Range(0, array.Length)` into a local and then index with it. GetPlayerBuff casts the PLAYER.BUFF enum to int into a local before indexing PlayerBuffs. None of these locals is used more than once, and one is misspelled `randInex`. I plan to inline each expression straight into the array access. Pulling the pattern into a shared generic helper is an option, but four one-line bodies don't justify the indirection. The same kind of cleanup is happening in SoundManager and StatUI, so keeping it to inlining matches that work.

Behaviour must not move. Integer Random.Range still excludes its maximum, so indices stay in 0 to Length minus 1. An empty array still yields index 0 and throws, just as the existing comment says. GetPlayerBuff still does no range check, and it still relies on PlayerBuffs being ordered like PLAYER.BUFF. Those comments stay accurate and stay put. GetDungeonEnemy and everything below are untouched. There is no logic to test beyond what exists. A light check would seed Random, confirm each getter returns an element of its array, and confirm GetPlayerBuff returns the sprite at the enum's ordinal.